The GUID and SID attribute helpers on IAdmObject force every caller to say whether to reload from the directory, even though the usual case is to read the cached value. Callers should be able to omit that argument and get a read without reload. Separately, the helpers that pull raw values out of a property list should build cleanly and pass a proper property entry. Reading GUID and SID attributes should become less noisy for callers.

GetGuidAttributeValue and GetSidAttributeValue both take a required reloadFromDirectory flag and pass it straight to GetAttributeValue<byte[]> with a null default. Most callers probably just want the cached value, so I'll make the flag optional with a default of false. That keeps every existing call with an explicit flag working and lets new callers drop it. Before doing this I still need to check for any existing two-argument overloads of these names (or a general GetAttributeValue overload) that a call without the flag could now bind to ambiguously or differently. Each call that omits the flag should behave exactly like passing false.

In the two property-list readers, the code passes propertyList.Item(attributeName) directly into AdsPropertyEntry.ExtractRawValues<T>. Item most likely returns a loosely typed value, not IADsPropertyEntry, so the call either fails to compile or binds to the wrong overload. I'll cast explicitly to IADsPropertyEntry at both sites. That is simpler than changing ExtractRawValues to accept object. Nothing else in these readers changes. The existing COMException handling stays, an empty array is still reported as null in the first reader, and the second still returns defaultValue. A test should cover GUID and SID reads without the flag, plus an attribute that exists but has no values, so both readers keep their null and default behaviour.